Land line drawing breaks in two ways. A line that runs to the end of a row never gets an end node, so it is left unterminated. A row whose previous row has no lines crashes the offset step with a missing-key lookup. Lines should draw fully and no row layout should throw.

Two defects sit in DrawLandLineController. First, while scanning a row, a line's EndNode is only set when the scan detects the line closing. If the row ends while state is still GetLineDataState.start, the last line keeps no EndNode. I'll close it after the row's cell scan by setting EndNode to GetNodeId(rowIndex, josub.GetLength() - 1), which is the last cell of that row. Second, in the caching pass, when n < lastIndex the code reads lineDataMap[loop.Key - 1]. The old comment already admits that only rows with lines are in the map, so that key can be missing and the lookup throws.

For the second defect I'll guard the branch with ContainsKey, not TryGetValue. It keeps the edit small, and when the previous row is absent the current row simply keeps its own data, which is already written to cacheLineDataMap. Tests should cover a line that reaches the final column and so gets that end node, and a row that follows an empty row, which should no longer throw.